Building conductor equipment and reading the formation revision crash when the native data is malformed. This happens when a formation lists the same train more than once, or when the operational data JSON root is not an object. Such input should be treated as absent or invalid and should not throw.

In the conductor-equipment path, the code already bails out with an empty array when packages are ambiguous. It then calls `formation?.Trains.SingleOrDefault(row => row.TrainId == consist.TrainId)`, and `SingleOrDefault` throws InvalidOperationException when two formation rows share the train id. That is the same kind of ambiguity as the package check, so I'll handle it the same way. Before the `SingleOrDefault`, I count the matching rows and return `ImmutableArray<SimulationConductorEquipment>.Empty` when there is more than one. I prefer this to switching to `FirstOrDefault`, because picking a row arbitrarily would hide the inconsistency. With a null formation the count comparison is false, so it falls through as before.

In the revision reader, `TryGetProperty` on a `JsonElement` throws when the root is an array, string or number. I'll guard it with `ValueKind == JsonValueKind.Object`, so non-object roots take the existing fallthrough. Tests should cover a duplicated train id returning empty equipment, and a JSON array root (for example "[]") not throwing.